The cart-handling code on the item list page is hard to read and maintain. Its local variables have names that say nothing about what they hold: layout lookups are called `cust` and `bsv`, loop items `it`, `dj` and `hgf`, and nearly every parsed server reply is called `employee`, `employee2` or `employee4`, although none of them has anything to do with employees. Anyone fixing a cart bug first has to work out what each variable is. I want these locals renamed to say what they hold, with no change at all to behaviour, requests or UI.

The add-to-cart handler starts from the tapped control `s` and climbs parents: a StackLayout, two AbsoluteLayouts, a Frame, another StackLayout, then a Grid. It scans the Grid for the "itemdet" StackLayout and reads the item code, name, price and discount from Labels by StyleId prefix. It then toggles the "but1" and "but2" Frames among the StackLayout's children, sets the "Quantity" label inside "itqty" to "1", and makes a chain of HTTP calls. These are a replace call, addtocartord, getitemlsit and getordcartsum. Each reply is deserialized into a list. The quantity-update, restaurant-open and offers methods follow the same pattern.

The problem is only naming. The first parent is called `cust` but holds the button Frames, so I'll call it `buttons`. The Grid is `bsv`, and I'll call it `grid`. The loop variables `it`, `dj`, `hgf` and `sd` become `child`, `child1`, `layout` and `child`. The Label text and StyleId are `itg` and `ghu`, and they become `dataid` and `id`. `sfg` and `en` become `frameid` and `id`. For the replies, every `employee*` gets a name that matches its endpoint. The replace result becomes `replaced`, the addtocartord result `added`, the item list `items` and the cart summary `cartsum`. The open-check result becomes `restopen`, the offers list `offers`, and the quantity update `updated`. The cart-summary loop counter `item` becomes `i`, which reads less like a list element.

I'm keeping this to a rename only. The handler could probably be restructured, with the repeated addtocartord URL building pulled into one place or the fixed parent-chain walk replaced by something sturdier. Mixing that into a rename would make it hard to confirm that nothing changed. So every URL string, every StyleId prefix, every IsVisible toggle and the order of the calls stays exactly as it is. The walk up through `dep1` to `dep4` also keeps its names, since those levels are just steps in the walk.

The real risk is C# scoping. A local can't reuse a name that an enclosing local scope already declares. Reusing `child` and `id` is fine only because the grid scan closes before the button loop opens, so those are sibling scopes. The same holds for `added` and `items` in the if/else branches. I still need to check that no enclosing block in these methods declares `i`, `id`, `child`, `layout`, `items` or `added`. I also need to check whether `items` or `offers` share a name with a page field or an x:Name element, where a local would shadow it and the code would compile but mislead the reader. `layout` differs from the `Layout` type only by case, which is legal, and the cast `((Layout)j)` still refers to the type.

The companion code-behind has the same problem and should change at the same time so the two read alike. There, `d1Rel` and `d2Rel` become `d1` and `d2`, and every use of `d2Rel` follows, including `d8` and the but1/but2 loop. `ItemsPolOfde` becomes `customized`, and `ss` becomes `frameid`, which matches the name used here.

Since behaviour must not change, the main check is that the project builds with no new errors or shadowing warnings. After that, I'll test the cart flow by hand. Adding an item should hide "but1", show "but2" with quantity "1", and refresh the item list and cart summary. When the item is already in the cart, the same sequence of requests should still go out. The closed-restaurant alert and the offers list should behave as before.